A border-painting panel control in the design library doesn't raise its Paint event, so handlers attached to it never run. It also leaves a GDI pen undisposed on every repaint. Subscribers should be notified, and the pen should be released promptly rather than piling up until finalization.

OnPaint currently skips the base call. It only creates a Pen from _borderColor and draws the inset rectangle. Because base.OnPaint is what raises the Paint event, anything subscribed to Paint is silently ignored. The pen is also never disposed, so each repaint holds a GDI handle until the finalizer runs. That is the same kind of leak I'm fixing elsewhere for Graphics, brushes, dialogs and streams. I'll call base.OnPaint first, so subscribers draw before the border and the border stays on top. I'll dispose the pen right after DrawRectangle.

A using block would also release the pen if DrawRectangle threw. An explicit Dispose after the call keeps the method's shape and matches most of the other sites in this sweep. The border geometry stays as it is, at an offset of 1 and a size of Width-3 by Height-3. A test should check that a Paint handler on the panel fires when the control is painted.